The resource identifiers that exception classes pass to their base constructor follow no single naming style. Some are upper-case with underscores, such as INVALID_VALUE_TYPE_FOR_FIELD_TYPE. Others are PascalCase but carry a redundant "Exception" suffix, and the schema one is named SchemaError instead of after its exception. This makes the identifiers hard to find and easy to get wrong. The identifiers should use one consistent PascalCase scheme named after each exception without the suffix. Messages and behaviour must stay exactly as they are.

InvalidValueTypeForFieldTypeException currently passes ExceptionConstants.ResourceIds.INVALID_VALUE_TYPE_FOR_FIELD_TYPE to its base in both constructors. One constructor takes only the six string parameters and the other also takes an innerException. The related exceptions use other styles: PluginDetectedUserCancelException, SchemaError and so on. The resource id members are being renamed to a single PascalCase form, so this file must switch both constructors to InvalidValueTypeForFieldType. Otherwise it no longer compiles.

I only change the identifier in the base call. The BaseDescription template and its placeholders stay untouched: valuetype, fieldname, reason and the bracketed fieldid, fieldelement and fieldtype. The SetParameter keys stay untouched too, because the comments warn that the keys must match the placeholders exactly. I considered keeping the old member names as aliases next to the new ones, but that would keep the inconsistency alive. A clean rename that the compiler enforces is simpler.

Other things still need a look. The ExceptionConstants.ResourceIds definitions themselves have to change. Any resource file or lookup that matches the id by its string value has to change as well, unless the underlying value stays the same. In SchemaConfigurationErrorException, a comment still says the identifier is SchemaError, and that comment should be updated. I should also search for any other callers that use the old names. A test should build each exception through both constructors. It should check the resource id passed to the base and check that the formatted message still fills all six placeholders.